Switching real-time mode on more than once makes the module get the same change several times, because earlier observers are never released. Each activation should observe each part of the map once, and turning real time off should stop all sending. The device service's USB handling should also be easier to maintain.

Right now ObservarTempoReal is static and subscribes an anonymous lambda to PropertyChanged that can never be removed. Every activation stacks another handler on the same model. I want each subscription recorded so that DesligarTempoReal can undo all of them before a new activation, and when DesativarTempoReal runs. I am also splitting the service into partial classes. Map, parameter and calibration requests go in one part, real-time activation in another, and both talk to the module through Conexao() instead of raw LibUsbDotNet calls.

This file then no longer touches LibUsbDotNet, device notification, the Dispatcher, file IO, MVVMHelpers messaging or the ALMETO Controls and Infrastructure namespaces. Its imports shrink to the model, ALMETO.Core, the service helpers, Prism's ViewModel and System, and the compiler will flag anything still needed. A test should activate real time twice, change one observed property and check that exactly one request goes out. After DesativarTempoReal, further changes should send nothing.